In the sales web client view models, the backing field for the `Branches` list is named in the singular (`_branch`), even though it holds many branches. That is misleading to anyone reading or maintaining these view models. The field's name should say that it holds a collection, with no change in behaviour.

In this view model, `Branches` is a `List<Branch>` property. Its getter returns `_branch`, and its private setter assigns `_branch` and then raises `OnPropertyChanged(nameof(Branches))`. The singular field name suggests it holds one branch, which does not match its type or the property it backs. Another view model repeats the same `_branch` pattern, so that one is being renamed too. A plain rename to `_branches` is the right choice. There is no reason to turn `Branches` into an auto-property, because the setter has to raise property-changed notifications for the UI.

The field is private, so the rename only affects this class. I still need to check every use of `_branch` in the class, not just the getter and setter, or it will not compile. The other view model calls `OnPropertyChanged("Branches")` with a string literal, and I'm leaving that unchanged. I'm also leaving the camel-case `customersList` field unchanged. The behaviour must stay exactly the same: assigning a new list should still raise `PropertyChanged` for `Branches`, and a test could check that.